Code across the project still calls the client-script helpers (JavaScript1, JavaScript2, ID, Try1, Try2, Text, Try, JavaScript) as DravaTor.Client, but the helper class these callers mean is the one in the DravaTor.C namespace. Some call sites already reach it through unqualified Client or DravaTor.C.Client, while the rest use the old path. Every such call, including in the tab-strip code and in pages, modules and controls, should point at DravaTor.C.Client so the project builds against one helper class. The JavaScript these methods emit must not change.

This file builds the tab strip's client script. It writes a script block that defines ht_Click2, ht_Over2 and ht_Out2 around ht_Click, ht_Over and ht_Out. It passes element references from ID for the header table, the hidden field hf, each visible panel table, the optional buttonTable and main. Then it adds a try-wrapped line that clicks the stored tab. The static OnLoad does the same work through events.OnLoad. It hides divTab_0 up to tab-1, then clicks the cell chosen by the hidden field's value. Every one of these helper calls currently goes through DravaTor.Client.

The problem is that qualifier. The code sits in namespace DravaTor.C, and the helper class it needs is DravaTor.C.Client. Other files show this: some already call DravaTor.C.Client.ID, and plain Client.ID inside DravaTor.C reaches the same class. The DravaTor.Client spelling still needs checking. If it names nothing, or a different class from the one these callers rely on, the build breaks or the calls bind to the wrong place.

I could shorten the calls to plain Client, since inside DravaTor.C that resolves to the intended class. I am keeping the full DravaTor.C.Client name instead. It reads the same wherever the file lives. Not all callers are in DravaTor.C: one is in DravaTor.C.Moduls, and ColorPicker's enclosing namespace still needs a look, since it refers to System.Config. In such places a bare Client could bind to something closer. The full name is also the form already used by the app-group and category code, so the project converges on one spelling. The existing unqualified Client.ID calls in the other files can stay as they are, because they already resolve correctly.

Since only the class reference moves, the emitted script must be identical. The string fragments, their order and the conditions stay exactly as they are. In the first builder, only visible tables whose HideHeader attribute is not true enter the array and the vtabs count; the second builder adds every table. The button cell loop still skips the last cell, and its comment's assumption that buttonTable has no more cells than tables is untouched. The click offset is still "1 + jsN(hf.value)*2", which the comment illustrates as value 2 giving cells[5]. OnLoad still returns immediately when tab is 0 and emits nothing. No method signature here changes, so no caller of this file is affected.

The same rename has to reach every remaining DravaTor.Client reference in the project, not just this file. That covers the script-registration helpers (Alert, RegisterDateSeparator, the title setter, Close, ResetTopUnload, Redirect). It also covers the form error handling that scrolls to and focuses the failing field, the key-navigation module, the two drop-down fill routines and ColorPicker. Before finishing, I will search for any leftover "DravaTor.Client." text, including in markup or code-behind files that the compiler may only reach at page compile time.

For testing, a clean build is the first check. Beyond that, I want a test that renders the tab strip with a mix of visible, hidden and HideHeader panels, with and without a buttonTable, and compares the label text byte for byte against the output before the rename. A second test should call OnLoad with tab 0 and confirm events.OnLoad is left empty. With a positive tab it should contain one divTab_ display assignment per index, followed by the try-wrapped click on the stored cell.